The config editor has three display bugs. A key not ending in "/Prefix" can have its trailing characters silently stripped when the device-name key is looked up. Marking one key of a group as removable hides other rows of that group, not just its own. A list with a ShowTemplate shows the template's items once per list entry, so they repeat. Each key should resolve correctly, and each row should appear exactly once unless it is itself removable.

When the device-name key is derived, a key ending in "/Prefix" has that suffix cut with Substring. Otherwise TrimEnd("/Prefix".ToCharArray()) runs, which strips any trailing run of the characters '/', 'P', 'r', 'e', 'f', 'i', 'x' rather than a suffix, so a key ending in "Suffix" loses letters. In that branch nothing should be cut, so prefixKey is used unchanged. In the row loop, the test mRemovableKeys.Contains(strKeyPath) depends on strKeyPath, not on the row being visited, so once the path is removable every row reached hides. I also require dgvr.Cells[0].Tag.ToString() to equal strKeyPath, which assumes every row carries a non-null tag. That probably holds, but it is worth checking.

For lists, the ShowTemplate check sits inside the block that collects the AddValue entries, probably a loop over value nodes, so DisplayItemData runs once per entry. I move the check after that block so the template renders once per list. The tests should pin both row behaviours. Making ProxyPort removable must leave the ProxyHost row visible. A ShowIcon list with two entries and ShowTemplate="Extra" must produce exactly one row tagged ToolTray/Extra. The prefix fix could be covered by a device key without the "/Prefix" suffix, if a fixture has one.